The tree's template selector names the online review type by the partial name `Ors.OnlineReview`. That lookup depends on whatever else is called `Ors` in the surrounding namespaces, so it may stop compiling or resolve wrongly as the project grows. Online reviews, single and as root lists, must keep getting their templates.

The selector walks a chain of `is` checks on the item and picks a resource key. It returns "OnlineReviewTemplate" for a single online review and "RootOnlineReviewsTemplate" for an `IList` of them. Both checks write the type as `Ors.OnlineReview`. Inside `Ralbevio.LannoRex.Dna.UI.TemplateSelectors`, the compiler resolves `Ors` by searching outward through the enclosing namespaces. It finds `Ralbevio.LannoRex.Dna.Ors` only while nothing closer, such as a namespace, type or alias called `Ors` under `UI`, gets in the way. With more types and namespaces coming into the model, that lookup is fragile.

I will write `Ralbevio.LannoRex.Dna.Ors.OnlineReview` in full in both places. The same chain already does this for `Ralbevio.LannoRex.Dna.Requirement`, so it fits better than adding a using alias or `global::`. The order of the checks stays as it is, so `IList<Snapshot>` is still tested before the online review list. Other files that refer to `Ors.` by its short name probably need the same look. A test should check that an `OnlineReview` item and a list of them still map to their two resource keys.